When the merge die lands on its coin or gem face, the coin-throw and gem-throw animations play, but nothing is actually earned. The on-screen coin and gem counters never change, and the player's coin and gem balances are unchanged after the merge finishes. The bonus coins and gems from those faces should accumulate, be shown in the counters, and be added to the player's inventory when the merge completes.

Right now, landing on the coin or gem face resets the swipe hint animator and calls UpdateCoinQuantity or UpdateGemQuantity. It then starts ThrowCoins(BONUS_COINS) or ThrowGems(BONUS_GEMS). Both update methods are empty, and nothing keeps a running total, so the throws are only visual. AwardPendingElements goes straight to ExecuteMerge, so nothing is ever credited. I'll add BONUS_COINS to coinsSoFar and BONUS_GEMS to gemsSoFar at each landing, before refreshing the labels, and have the update methods write those totals into _coinAmount and _gemAmount.

Crediting the inventory on each landing would be simpler. I'll do it in AwardPendingElements instead, before ExecuteMerge, so the bonus is granted together with the merge that the pending flag protects. The flag is cleared only after the award is saved. Both totals go through InventoryController.UpdateInventory with a "Merge bonus" reason. I still need to check that coinsSoFar and gemsSoFar start at zero for each merge. The test should force a coin landing and then a gem landing, roll until the pending flag clears, and assert that coins are at least 40 and gems rose by at least 2.